In CameraInputListenerRoom, the method that hunts for the arrow mark's next floor target keeps its probe position in two locals named heroZLocation and heroXLocation. They are seeded from arrowMovementPosition and stepped by 0.5 per iteration, not from the hero, so the names mislead anyone reading the raycast loop. Rename them to say what they hold, with no change in behaviour, as part of a wider tidy-up of misleading variable names.

Today the method sets heroZLocation and heroXLocation from arrowMovementPosition.z and .x. For up and down (parameter 1 or 2) it builds the ray direction from the camera toward arrowMovementPosition.x, layerYPos and heroZLocation. For right and left it uses heroXLocation with arrowMovementPosition.z. Later in the loop, one of the two is moved by 0.5 according to the direction code (1=Up, 2=Down, 3=Right, 4=Left). The hero never enters these values. They are a probe walking out from the mark, and the existing comment already calls it "the probe". So probeZ and probeX are the natural names, and they match that comment.

This is a pure rename, so I only touch the two declarations, the two direction constructions and the four increments. Every use has to be caught, including the ones far down in the same method near line 1060. Otherwise the code won't compile, which makes a missed reference easy to spot. Nothing outside the method can see these locals. I am also renaming similar misleading names elsewhere, such as halfWayVector to rayDirection and destinationGO to newDestination. No test can tell the difference; a quick check that arrow movement in all four directions still lands on the same targets is enough.